The kennel list screen no longer lines up with the current data classes for sizes, kennel statuses, animal types and kennels. Their properties are now named differently (for example, a kennel's animal type is held in AnimalTypeID). The sorting joins and the animal-type lookups still use the old member names. Listing and selecting kennels should work against the current model again, with the same grouping as before: animal type outermost, then status, then size. Type separators and the selected kennel's type name must still come out right.

The listing builds its order from three stable joins. Kennels are joined to sizes on SizeRef and ordered by SortOrder. The result is joined to statuses on KennelStatusRef and ordered by StatusName. Last, it is joined to types on AnimalType and ordered by AnimalTypeName. TabulateKennels and the selection handler then look up the type name with cqb.Find on kennel.AnimalType. Those members no longer match the data classes as they now stand. The size row now carries its key in Size1 and has an ID. The status row carries KennelStatus1. The kennel's foreign key is AnimalTypeID.

I will keep the three-join structure and its stable-regroup semantics, so the comments about contiguity and dropped rows still hold, and only rebind the keys. Sizes join on Size1 against k.Size. With no SortOrder column, they order by ID, which is probably insertion order; I should check that this matches the intended small-to-large ordering. Statuses join on KennelStatus1 against k.Status. Since that value is probably the status name itself, ordering by it replaces StatusName and keeps the "by status name" behaviour. Types join on AnimalTypeID against k.AnimalTypeID. The same rename goes into both cqb.Find lambdas.

Kennels with no matching size or status row are still dropped by the inner joins. The selection handler still has no catch, so a missing type would throw. A test should check three things: kennels of one animal type stay contiguous, within a type they order by status then size ID, and the selected kennel shows the right type name.